The owner-drawn checked list box misbehaves in several ways. Scrolling sideways with the arrow buttons or by page clicks leaves the drawn rows out of step with the scroll bar, because they only track while the thumb is dragged. The horizontal extent comes out too narrow, so long item text is clipped. Item glyphs that are not an exact multiple of the size limit get stretched out of shape. A subclass's custom check state is ignored when drawing. Brushes and the tool tip are not cleaned up. The wanted result is correct scrolling, a correct width, undistorted glyphs, honoured check-state overrides and no leaked resources.

Today `WndProc` handles `WM_HSCROLL` before calling the base. It reads the scroll info and always stores `si.nTrackPos` in `_offsetX`. The track position only means something while the thumb is being dragged. For a line or page scroll, it does not reflect where the base is about to move. The base has also not scrolled yet, so even `nPos` would be stale at that point. I will call `base.WndProc` first. After that, if the low word of `WParam` is `SB_THUMBTRACK` (5), I take `nTrackPos`; for every other scroll code I take `nPos`. The sibling list box already has the same flaw, and I will fix both in the same way.

The width measured for the horizontal extent adds the width of `_checkBoxCheckedImage` when that image is set, and nothing when it is not. `DrawItem` always indents the text by 17 pixels for the check box, whether or not an image is set. So the extent is short by that indent, and the right end of long text is clipped. I will add a fixed 17 to match the indent `DrawItem` applies. With text 80, zero offsets and a 16-pixel glyph, the width should be 113 rather than 96. If that indent ever moves to a shared constant, both places should use it.

`ScaleImage` divides with integers. Take a 24x16 image going into 16x16: the factor comes out as 1. Since the image is not taller than the limit, it becomes a 16x16 bitmap, which squashes it. I will make the factor a float and cast the result back to int, so 24x16 becomes 16x10 and 64x32 still becomes 16x8. A 20x20 image gets a factor of 1.25 and lands at 16x16 through the ratio path instead of the forced stretch. With a float factor, the equals-one stretch case now fires only when that side already fits. I will leave the guard in place and correct the comment to say so.

`DrawItem` calls `GetItemChecked(e.Index)` directly. That bypasses `OnGetCheckState`, even though text, glyph and colours all come through their `On...` hooks. A subclass that overrides the check state therefore never sees its value drawn. I will call `OnGetCheckState(e)` instead. I should still confirm that its default implementation returns the item's real checked state, so the base control looks the same as before.

The background and the alternating row fills each create a new `SolidBrush` and never dispose it, so every paint leaks GDI handles. Wrapping each brush in `using` fixes this, and I will choose the colour before creating the brush, not choose between two brushes. `InitializeComponent` here never creates `components`, so `_toolTip` is never disposed with the control. I will create the container and add the tool tip, as the other controls now do. I still need to check that the `components` field exists and that `Dispose` disposes it.

Tests should cover `ScaleImage` with 64x32, 24x16 and 20x20 into 16x16, and confirm that a bitmap that already fits comes back as the same instance. For scrolling, they should check `_offsetX` after an arrow click and after a thumb drag. The measured width should be 113 for the case above. A subclass overriding `OnGetCheckState` should have its state drawn.